There are two separate routines that turn a run of segments into a point list: the path type's public Flatten, and a private Points helper in the fitting code, which is used by Fits, ArcThrough and Lines. They do the same work, but they can drift apart. Points also indexes segs[0] without first checking that the list is non-empty. I want a single flattening routine, the one the path's own documentation already calls "the one flattening routine", so the fitting code and the path produce identical points.

At the moment the fitting code has its own private Points(IList<Segment>, double). It starts from segs[0].StartPoint and appends each segment's Flatten(tolerance). Separately, the path's Flatten(double) builds the same kind of list from _Segments, adding StartPoint only when Count > 0. Two copies of the same logic is the problem. They already differ in one respect: Points throws on an empty list, and the path version returns an empty list instead.

My fix is to move the list-based logic next to the path's Flatten as an internal static Flatten(IList<Segment>, double). It guards on segs.Count > 0, then adds the first start point and each segment's flattening. The instance Flatten then becomes a one-line call to it with _Segments. In the fitting file I delete Points and point Fits, ArcThrough and Lines at the shared Flatten, passing the same tolerances they pass today (epsilon / 8, epsilon / 4, len / 100). I make it internal rather than private because both files need it, and it doesn't have to be public API. The unqualified Flatten calls in the fitting code probably resolve because that code lives in the same class, perhaps as a partial; I should confirm this compiles without qualification.

Behaviour should not change for non-empty lists, since the order is still start point first and then each segment's points. A test should check that Flatten on a path and Flatten on its segment list give equal sequences, that an empty list returns empty rather than throwing, and that the existing Fits/ArcThrough results are unchanged on a sample run.